The IRAS pages use several names for the same message icon: Critical, ErrorMessage, MSG_ERROR, Information, MSG_INFO, and others. The base page's icon set is now a single consistent one, so these pages need to use the unified names to keep building and showing the right icons.

In this file, two failure paths report DbConn.ErrMsg through MsgBoxPayroll with MessageIcon.Critical. The first follows an initial result check. The second follows GetIr21CountOnly. Each then closes the DB and returns null. The other IRAS pages spell the same idea differently, for example ErrorMessage and MSG_ERROR for errors, and Information, InformationMessage and MSG_INFO for info. The base page is settling on one short set: Error, Info, Warning and Success. The message types move the same way, to Update and Save. So Critical has to become Error here. I'm not adding a Critical alias, because that would keep the drift alive.

The surrounding flow stays as it is: the same ErrMsg, the CloseDB call, and the null return. Other files need the matching renames, including the lowercase drop effect names. I still need to check every remaining MsgBoxPayroll caller in the project. A clean build is the main check, plus confirming that the error path still shows the error icon.